The handheld server distinguishes many more return policies than our return-policy enum can hold, which only knows home-crib-only, transfer-to-home-crib and reassign-home-crib. Policies it reports cannot be represented or stored. Each of them needs its own name and value, and existing stored values must not change.

Today the enum pins HomeCribOnly to 1, TransferToHomeCrib to 2 and ReassignHomeCrib to 3. The values are set explicitly, so they are probably persisted. The handheld server reports policies such as None, TransferIfNeeded, the Serialized… family and QtyToStockProject, and none of these has a member here. In the neighbouring DeviceTypes and calibration-reason enums, the second names from other systems are aliases of existing members. I am not doing that here, because these are policies the server tells apart. Mapping, say, OnlytoHome onto HomeCribOnly or None onto some existing member would merge cases that have to stay distinct.

So I am appending the names after ReassignHomeCrib with implicit values. They continue from 3 and leave 1–3 untouched. The underlying type and any member before HomeCribOnly still need a check so that no value collides or overflows. Switches and mappings over this enum probably need a look for the new members. A test should pin 1–3 to their current meaning and check that every server policy name parses to a distinct member.